In the 23-point game, the opponent's score bar stays empty while their score is below 23 and then jumps straight to full. The score label next to it counts up correctly. The bar should fill in proportion to the opponent's score out of 23, so players can see how close the other side is to winning.

In GameUI, the opponent's part of the 23-point display sets the value of OtherFraction_Pro to playerModelAnother.twentyThreeFraction divided by 23. This happens in two places: when twentyThreeFractionBefore is 0, and while twentyThreeFractionBefore is still climbing in steps of 0.2f toward twentyThreeFraction. twentyThreeFraction is probably an integer. If so, dividing it by the integer literal 23 is integer division, so any score from 0 to 22 gives 0 and the UIProgressBar shows nothing. The OtherFraction_Num label uses twentyThreeFractionBefore cast to int, which is why the number looks right while the bar does not.

The smallest fix is to divide by 23f in both assignments. That makes the division floating point whatever the integer type is, and it leaves the surrounding conditions and the label logic alone. Adding a cast at each call site would do the same job with more noise. The player's own bar, and any other place that divides a 23-point score by 23, still needs a look for the same mistake. At 23 or more, the value reaches or passes 1, which the progress bar probably clamps. A test should set the opponent's twentyThreeFraction to a mid value such as 10, run the update, and check that OtherFraction_Pro reads about 10/23 rather than 0. It should also check that a score of 0 still gives an empty bar.